The guild screen passes bare numbers to the server and compares server replies against them. There are 1 and 2 to pick how a guild is created, and 163 to detect that the player was kicked. Nobody can tell what these numbers mean, and they can drift from the codes the server uses. The call sites should name the shared guild result codes instead, with behaviour unchanged.

In UI_GuildInfo, guild creation calls Main.NetManage.SendMsg_017_001 with a literal (byte)1 on the caption path and (byte)2 on the currency path. The guild-status handler casts vObj to a byte and checks it against (byte)163. When it matches, it clears Main.SaveData.GuildInfo and calls CheckGuild; any other code shows the wait notice. These numbers only make sense to someone who already knows the protocol. Because the other guild replies presumably come from a result-code table, the same meaning ends up duplicated in two places.

I plan to replace each literal with a member of eGuildResultCode, cast to byte: SucceedCrtCaption for the first create path, SucceedCrtCurrency for the second, and KickSelf for the kick check. I am not adding local constants in this class, because the codes belong to the shared protocol. I still need to check that these enum members exist with the values 1, 2 and 163 and have a byte-compatible underlying type. If they have other values, the wire values would change without any warning. A test should pin those three values and confirm that the kick branch still resets the guild info.